After a scan is accepted on the warehouse screens (Almacenaje, Conteos, Transferencias, Egresos, Ingresos and others), the cursor does not move to the next input field. Operators have to tap the field before the next scan. Focus should move to the expected entry right away. The tests should check this.

Each page registers a messenger handler, and the view model sends a code such as "U", "A", "L", "C", "F" or "S" to say which entry comes next. Today the handler does not call Focus(). It attaches a new lambda to the page's Loaded event. Loaded fires once, when the page first appears, so any focus request after that never runs. The handlers also pile up on every message. The fix is to call Focus() directly in each case, and the same in Transferencias.HabilitarUbicacion. I could route focus through a property bound in the view model, but the direct call fits the existing messenger design.

With the tests' messages flowing, "CerrarT" and Transferencias' "Atras"/"CerrarTarea" should only pop when this page is on top of NavigationStack. Otherwise a late or stale message could pop some other page. The tests should assert IsFocused on the next entry after each scan: IngLPN after a location in Almacenaje, IngArticulo in Conteos, Egresos and Ingresos, and IngUbicacion on opening a transfer.